When the reference image control goes back to its default logo background, the image it was showing before is dropped without being released. Repeated resets leak GDI image resources over a long configuration session. The previous image should be freed whenever it is replaced by the logo.

Right now SetDefaultBG simply assigns the logo from VdnAppearance.Appearance.GetImage("Ixdalin_logo_352x288.png") to m_referecnceImagePictureBox.Image. Whatever bitmap the picture box held before, probably a reference frame loaded elsewhere in this control, is orphaned. Its native handle stays alive until the finalizer eventually runs, so repeated resets accumulate unmanaged memory. I want to capture the old image, install the logo, and only then dispose the old one, so the picture box never points at a disposed image while it repaints.

The tricky case is when GetImage hands back a cached, shared instance. If the box already shows the logo and I dispose it, I would destroy the cached logo for every later caller. So I only dispose when the old image is non-null and not reference-equal to the new logo. I still need to check whether other code keeps its own reference to images assigned to this picture box, because disposing those here would break them. A test should call SetDefaultBG twice in a row and confirm the logo stays usable. It should also confirm that a previously assigned, distinct bitmap is disposed afterwards.